When the zip helper is called without a destination folder and a file with the same zip name already exists in the working directory, that old file should be replaced by a fresh archive and the call should report success. Today this default-path case probably is not handled reliably.

The existing tests cover an explicit destination folder, and they cover the case where the producing action throws an IOException and ZiparArquivos returns false. The call that omits the folder argument and relies on the current directory has no test. I still need to check how UtilitarioZip resolves that default location and clears a leftover archive. My guess is that the cleanup or the path building only works when a folder is passed, so a stale file of the same name can break the run. I would fix the path resolution so both forms go through the same replace step, rather than adding a separate special case.

The test should switch the current directory into a PastaTemporaria and restore it in a finally block. It should plant a DadosClienteLgpdCompactado.zip containing plain text. Then it calls ZiparArquivos with an action that does nothing, asserts true, and opens the result with ZipFile.OpenRead. The planted text is not a valid archive, so a successful open showing no entries proves the file was rebuilt rather than left in place. Changing the current directory affects the whole process, so tests that run in parallel and depend on it may need a look.